On Mono, the editor stops noticing caret and selection changes caused by arrow keys, mouse clicks, mouse drags or code that sets a selection. Anything that depends on the current selection then goes stale, and it should stay current however the selection changes.

EditorTextBox derives from RichTextBox and so far relies on the base control to raise SelectionChanged. Under Mono that event fires only when the text is edited. Moving the caret with the keys, clicking, dragging, or selecting from code leaves listeners out of date. I'll call OnSelectionChanged myself at those moments: after base.OnKeyUp, after base.OnMouseUp, during OnMouseMove only while a button is held (mea.Button not None), and in an override of the SelectionLength setter. The setter override covers code that sets SelectionStart and then SelectionLength, assuming callers set the length last.

I'm choosing to raise the event from these few overrides rather than poll the selection on a timer, because that keeps it cheap and tied to real input. One side effect is that on other runtimes, where the base control already raises the event, handlers may run twice. They probably need to tolerate repeats; I still have to check them. Tests should pin down that arrow keys, a click, a drag and a programmatic SelectionLength assignment each update selection-dependent state.